Task editors in the Tasks20 set are associated with MSBuild runtimes under inconsistent names. ReadLinesFromFile uses the generic default runtime, while VCBuild and the 4.5 editors use other names. ReadLinesFromFile should be registered explicitly against .NET Framework 2.0, so the editor is chosen under one uniform naming scheme.

ReadLinesFromFileElement sits in the Tasks20 namespace but is associated with RuntimeVersion.Default. That means its registration says nothing about which framework it belongs to. The sibling editors use a mix of names: VCBuildElement uses Version20, and the Tasks45 editors use NET_4_5. I am moving all of them to explicit FrameworkNN names, so this element becomes RuntimeVersion.Framework20 and keeps the task name "ReadLinesFromFile" and the full type name "Microsoft.Build.Tasks.ReadLinesFromFile". I could keep Default as a fallback. But mixing Default with explicit versions makes lookup depend on how the registry resolves Default, and an element in the Tasks20 folder should say 2.0 outright.

While I am in the file, I am dropping the usings for Services, ProjectBuilder, Base and GUIServices. I assume nothing here uses them, and a build will confirm that. I still need to check how the Associate lookup treats a task that no longer has a Default registration. A test should check that ReadLinesFromFile resolves to this element when the 2.0 runtime is active.